In the customer app's booking wizard, the time-selection step sometimes shows no times. This happens when the availabilities arrive before the step's views are built. The user is then stuck and cannot pick a slot and book. The step should show the times for the chosen date however the loading and view creation happen to interleave.

Right now the availability callback calls RefreshAvailabilities and then calls SetTimes only if mViewsInitialized is true. If the data lands first, no date is chosen and nothing is shown. The view setup then calls SetTimes(mSelectedDate.Value) only when mReselectDelegate is non-null. That condition has nothing to do with whether a date exists. It skips the first-time path, and if mSelectedDate were ever null it would throw. So the result depends on timing, and when the data wins the race the times list stays empty.

I will make the callback always call SetTimes with the selected date, the preselected booking date or today. View setup will then apply the date whenever mSelectedDate.HasValue. I still need to confirm that SetTimes records mSelectedDate and does not touch missing views before they are initialized. A test should drive the wizard through to lvTimes on the next day and check that a slot can be picked and booked.